Toggling advanced search on the companies page breaks when the "display advanced parameters" value has never been set. The toggle leaves it unset, and the action then fails reading it. The first click should simply open the advanced search panel.

Right now ToggleAdvancedSearchInternal sets Model.DisplayAdvancedParams.Value to the negation of its current value. That value is nullable, since a few lines down it is read through .Value.Value. Negating a null bool? in C# gives null, so an unset flag stays unset. When ShowAdvancedSearch is then assigned from .Value.Value, it probably throws InvalidOperationException. The fix is to negate GetValueOrDefault(), so an unset flag counts as false and the toggle gives true.

I could instead seed DisplayAdvancedParams with false where the model is built. That means finding every path that builds the model, and a restored or posted model could still carry null. Handling it at the toggle keeps the fix local. After the new assignment the value is never null, so the later .Value.Value read and the widget initialization can stay as they are. A test should start from a null flag and check that one toggle yields true with ShowAdvancedSearch true. A second toggle should yield false.